The DatasetParameterContainer partial class no longer builds. Several of its partial files each declare the same shared dependency fields, such as LocalUserLevel, BatchProfile_ActInstance, STD_SWOptionActiveOverview_1 and the SU_User factor fields. The compiler rejects these duplicate members. Each shared field should be declared exactly once across the class. The dependency links that name these fields by string must still resolve, so the settings keep re-evaluating when their inputs change.

This file declares LocalUserLevel, BatchProfile_ActInstance, STD_SWOptionActiveOverview_1, SU_UserMassFactor_1 and SU_UserVolumeFactor_1 next to the BATCHP fields it owns. Other partial pieces of DatasetParameterContainer declare the same names. C# does not allow one member to be defined twice across the parts of a partial class, so the container fails to compile. The cause is probably that each settings group was written to carry its own copy of every field its dependencies mention. I could make the copies distinct by renaming them per file, but the doc comments here point out the problem with that: each DependencyAttribute finds its field by a string, either the bare name or a path like "$.Parameters.BatchProfile_ActInstance". Renaming would silently cut those links. The safer fix keeps the names and deletes the redundant declarations in this file, leaving one owner per field.

What still needs care is that every name referenced here has exactly one surviving declaration somewhere in the class. From the other parts, BatchProfile_ActInstance and SU_UserMassFactor_1 appear to be kept elsewhere. LocalUserLevel, STD_SWOptionActiveOverview_1 and SU_UserVolumeFactor_1 seem to be removed from several files, so I have to confirm that some part still declares each of them. Otherwise the build fails or the dependencies point at nothing. A test should build the container, check that no field name occurs twice, and use reflection to check that every string in every DependencyAttribute resolves to a real field.